Building a new deck from a dictionary template currently loses the cards' alternative forms. When frequencies are accumulated, it also overwrites the template's own card frequencies. The generated deck should keep each card's alternative forms. The template's cards should stay untouched, so the template can be reused safely.

Right now the builder adds the template's own Card objects to the new Deck. When accumulateFrequencies is set, it first writes word.TotalFrequency into word.Card.Frequency. That change reaches back into dictionaryTemplate's cards, so a second build from the same template sees altered frequencies. The new deck also starts without any alternative form definitions. Sharing cards across two decks is probably wrong anyway, since a Card is constructed with its deck.

My plan is to copy the template deck's AlternativeFormDefinitions into the new deck by name first. Then for each word I create a fresh Card with the chosen frequency, word, translation and the new deck. I copy its forms by mapping each definition's Index onto the new deck's definition list, which assumes the order is kept. A test should build twice with accumulateFrequencies on and check that the template frequencies are unchanged. It should also check that the forms survive and refer to the new deck's definitions.